Across the BLL classes, many pass-through methods store a DAL result in a throwaway local variable and then return it on the next line. getShortageDeliveryRpt is one of them. This adds noise, and code-style analysers flag it. The aim is to clean up these redundant locals without changing any method's behaviour or signature.

getShortageDeliveryRpt builds a DAL.dalShortageDelivery from CurrUserObj, calls getShoratgeDelivery with all sixteen parameters unchanged, and stores the DataTable in objShoratge only to return it straight away. The variable is never read or changed in between, so it adds nothing. The same pattern appears in other BLL methods, such as the beneficiary report, net final delivery, client span margin, notional P&L client list and the SMS upload helper. It is best handled as one consistent sweep, not as a one-off edit.

The fix is to return the DAL call expression directly. The argument order, the DataTable return type and the public signature all stay the same, so callers need no changes. I will keep the misspelled DAL method name getShoratgeDelivery as it is, because renaming it would touch the DAL layer and go beyond this cleanup. Order of evaluation and exceptions do not change. No new test is needed beyond checking that the project still builds and that any existing report tests still return the same table.